The data dictionary provider's runtime-setting enumeration, calendar row generation and single test row use names that say nothing: a switch table called `mdi`, a helper type `akh` with a method `A`, row values `lyi` and `lyl`, and locals such as `a`, `b2`, `obj3`. Readers cannot tell which bound belongs to which column, so the range logic is hard to review or change. I want these names to describe what they hold, for example the lowest and highest year, so the code reads on its own, with no change in behaviour or output.

In `EnumerateRuntimeSettingsCurrent` the code walks an array of (string, Func<bool>, Type) tuples named `mdi`. The calendar generator builds three `akh` instances over `YEAR_NUMBER`, `DAY_DATE` and `DAY_SINCE_19000101_NUMBER`. It then calls `A<T>` on each to get a pair of nullable bounds, named `a`/`b`, `a2`/`b2` and `a3`/`b3`. From these it narrows a UTC range that starts at 1 January of the lowest year, or 1960. The range ends, exclusively, at 1 January after the highest year, or after 2060. The test row is built into a throwaway `yield2` and passes two static values, `lyi` and `lyl`, in the GUID and binary positions.

Nothing here is broken at runtime. The problem is only readability. With names like `b2` and `a3` I have to trace back which column produced each bound before I can check a comparison, and the comments already explain the logic in terms the names don't carry. So I'll rename `akh` to `ColumnBounds` and `A` to `GetBounds`, and call the outputs `lowestYear`/`highestYear`, `lowestDayDate`/`highestDayDate` and `lowestDayNumber`/`highestDayNumber`. `instance` becomes `comparer`, `mdi` becomes `RuntimeSwitches`, and `lyi`/`lyl` become `DualRowGuid`/`DualRowBinary`, which matches their slots in the 35-field row. I'll also yield the `SparseArray.CreateWithPooling` result directly instead of through `yield2`.

I'm keeping this a pure rename. I'm not restructuring the bound logic, for example by folding the three column lookups into a helper that returns a range. A rename is easy to review as behaviour-neutral, and a structural change mixed in would hide any accidental change in meaning. The other edits going in alongside are of the same kind: `aaa`/`aac` become `LeftRowWorker`/`RightBatchWorker`, and in the customer-service utility the `aq*` fields and `Me` get descriptive names. This keeps the project consistent. The highest-day-number check compares with `> to`, while the matching DAY_DATE check uses `<`. That asymmetry deserves its own look, but it stays out of a rename-only edit.

Every comparison, default year, `baseDate.AddDays` call and null check must keep exactly the same operands and operators. Only the identifiers change. The lifted comparison on a null DAY_DATE bound still evaluates false, and the `HasValue` guards on the day numbers still run before `.Value` is read. The inlined `yield return` has to keep the same argument order and count so the field count of 35 still matches. `yield break` stays after it.

The declarations behind these names are not in this method. The `mdi`, `lyi` and `lyl` members, the `akh` type and its `A` method probably live in other partial files of `DataDictionaryProvider` or nearby. They need renaming at their definitions, and every other reference needs updating, or the build breaks. I'll check whether anything reaches these members by name through reflection or string lookup. A compile-time rename would miss such uses.

A test should pin the behaviour so the rename can be shown to be neutral. The calendar should still produce rows from 1 January of the lowest year through the last day of the highest year, stepping one day at a time, with the 1960/2060 defaults when no year bound is given. A DAY_DATE lower bound later than that start should move the start. The single test row should still carry the same values in the same 35 positions, including the GUID and binary values and the unsigned maxima.